Every block-style gimmick (falling, moving, sine-moving, frail blocks and needles) carries its own copy of the same boilerplate. Each one creates a SpriteUV, builds a ChariDrawObject, inserts it into the stage list and re-sorts that list, then tears it all down again on finalize. Each also hand-builds a transformed quad with a fixed UV table for every block and does the same horizontal off-screen test. Fixing or tweaking this behaviour means editing five files in lockstep. I want the shared logic in one place, with every gimmick drawing and culling exactly as it does today.

Right now the falling-block gimmick's onInitialize allocates an mSprite, wraps it in a ChariDrawObject named "fallingblock" with getDrawOrder(), adds it to MainScene.getRoot().m_stageList, sorts that list by mOrder, and hooks draw into mDrawUpdate. onFinalize reverses this under a null check: remove, unhook, Dispose, null. onDraw culls each active block when its X extent falls wholly left of getWindowMinX or right of getWindowMaxX. It then fills a four-vertex quad in RT, LT, LB, RB order by offsetting mWork by ±mHalfScale and transforming each vertex through the camera matrix. Last, it calls DrawRequestRT_LT_LB_RB with texture 131 or 132, a fixed UV table, -1.0f, a z offset of 0.0f and false. The moving, sine-moving, needle and frail gimmicks repeat this almost word for word. They differ only in draw-object name, texture id, z offset, flag check, where the half extents come from, and whether the position is mWork or mPos.

The cause is plain duplication, so I'll lift it into the common gimmick base class, which already provides getDrawOrder and the draw callback. addToDrawList takes the name and returns the registered draw object. removeFromDrawList takes the field by ref, so it can keep the null check and clear the field itself. I'd rather pass by ref than leave each caller to null the field, because a forgotten null would leave the old double-finalize guard quietly broken. The sprite field goes away in each gimmick, since it was only ever used to build the draw object. Whether the helper still allocates a sprite internally is its own business. drawRect takes texture id, matrix, centre, half extents and z offset, and keeps the same vertex order, UV table and trailing -1.0f and false. The culling test belongs on the camera as isOutsideWindowX(centerX, halfWidth), since it only reads window bounds.

The frail block is the awkward case. It has a per-block half width and a shared sHalfHeight, so it builds the half-extent vector inline. The falling block keeps its active-flag check ahead of the cull, and the frail block keeps its disabled check the same way. The culling comparisons must stay strict, so a block that exactly touches the window edge is still drawn.

A test should render each gimmick before and after and compare the vertex positions, UVs, texture ids and z offsets it submits. It should also check that blocks exactly at the window boundary are still drawn. And it should confirm that finalizing twice is harmless and removes the entry from m_stageList.